For integer-backed SCPI nodes, two things are wrong. A node marked query-only still accepts the set command, because the option is checked too late to have any effect. The node's query also answers with the parameter's generic min/max query instead of the binary text the node's query method is meant to return. Query-only nodes should reject the command, and queries should return that binary text.

Right now the method builds the ScpiCommand `a` from `commandUiAction` first and only afterwards checks `ScpiNameOption.QueryOnly`. Clearing `commandUiAction` at that point changes nothing, because the command already holds the original action, so query-only nodes stay writable. The query has a similar problem. `b` is built by hand from `EnumParameter`, `queryUiAction` and `nondecimalP`. Because `parameter` is always a `ScpiNumericParameter<int>`, the later branch always overwrites `b` with `scpiParam.CreateMinMaxQuery()`, so the hand-built query is never used. The comment above `b` even says it gets replaced.

I'll move the query-only check ahead of building `a`, so the command is created with the disabled action. I'll also stop reassigning `b` in the `ScpiNumericParameter<int>` branch, while that branch keeps setting `AlwaysAddSignPrefix` and `DefaultEnabled`. To disable the action I'll use `CommandUIAction.Empty` rather than null. I think ScpiCommand probably expects a non-null action, so I need to check how it treats an empty action. The `DecimalNumericParameter` branch probably never runs for this int parameter, and I'll leave it alone. Tests should check two things: on a QueryOnly node, sending the command is rejected or does nothing; on any int node, the query returns the binary text from QueryMethod rather than min/max output.